The generated config description classes, HangupBoxRewardDesc among them, each carry a full text-table reader in ReadItem next to the binary reader in ReadItemBin. We probably load these tables only from binary now, so the text readers look like dead weight. They are long field-by-field blocks that must be regenerated and reviewed for every schema change, and they keep many column-key lookups alive. We want the text-table reading logic gone from these classes, with binary loading behaving exactly as it does today and every class still exposing the same ReadItem signature.

ReadItem in HangupBoxRewardDesc reads the key Level from a TabTextFile by column key. It returns early when readKeyOnly is set. Otherwise it reads mainlandID, lvUpItemId, lvUpItemNum and rewardType, then builds a three-element hangboxReward array and fills each entry's Type, Id and Count. Each read adds to DES_SIZE. ReadItemBin does the same work from a TabBinFile in sequence, starting with Level. The same pair of readers appears in GmHeroDesc, GmEquipmentDesc, GmHeroLineUpDesc, GmTreasureGroupDesc, GloryDesc, HangupBattetyDesc and more. So this is a sweep across the config classes, not a single-file fix.

I'm keeping ReadItem as a one-line method that returns true instead of deleting it. The signature is probably required by a loader contract or base expectation on Welritra.ConfigDesc, so removing it could break compilation or dispatch elsewhere. A stub lets the binary path and every caller stay untouched. I still need to confirm that nothing calls ReadItem with a real TabTextFile. If something does, it would now get a success result with no fields set, no array allocated and DES_SIZE unchanged. hangboxReward would stay null, and any consumer indexing it would fail later rather than at load time. Before I apply this broadly, I need to know whether any text-loading route remains, for editor tooling or a fallback for example.

The _KEY_ constants, such as _KEY_hangboxReward_0_Type, may now have no references. Whether to drop them depends on whether anything else uses them, so that still needs a look. The generator that emits these classes probably needs the same change, or the next regeneration will bring the text readers back. The key accessor and ReadItemBin stay as they are.

A test should load the binary tables for these classes and check that the results are unchanged. For HangupBoxRewardDesc that means Level as the key and all three hangboxReward entries populated, with the same DES_SIZE totals as before. It is also worth a check, or at least a search, confirming that no production load path still goes through TabTextFile for these descriptions.